Gradient results in the calculator go stale or wrong in a few cases. If a gradient with an initial hold is calculated and then a method without a hold is calculated, the scaled times still look held. If someone reads a gradient's entries and then edits the list, the run time is not recalculated. Calculating the same results window twice may not give the same rows. A very shallow ramp, such as half a percent, can report an average viscosity above its peak. The results should depend only on the current gradient, and repeated runs should agree.

In GradientParameters, the Entries getter takes a new snapshot in oldEntries every time it is read. RunTime compares the live list against that snapshot to decide whether to call CalculateRunTime. The snapshot therefore records the last read, not the last calculation. If a caller changes the list, for example with RemoveAt, and then reads Entries again, the list matches the snapshot and RunTime returns the old value. SetGradientParameters copies the list and some of the scalar values, but it does not copy InitialHold, StartLine or EndLine. It also leaves the initialized flag as it was. An instance that is reused after a gradient with an initial hold can keep that hold when it is given a method without one.

The fix is to take the snapshot inside CalculateRunTime, so it always means "the entries this calculation was made from", and to make the Entries getter return the list with no side effect. I also want SetGradientParameters to clear initialized, so the values it does not copy are rebuilt on the first read. Another option is to copy InitialHold and the line indices across. But those values are derived from the entries, and recalculating keeps one source of truth. The comments about the snapshot in RunTime and SetGradientParameters have to be updated to match. Change detection still compares entries by reference, so an entry edited in place will still not trigger a recalculation. I leave that as it is.

The tests are where I pin this down. In the existing gradient-parsing test I remove the sixth entry after the earlier reads. Then I expect five entries and a RunTime of 13, which shows that the edit drives the recalculation. In the repeated-calculation test I alternate the Held gradient and Method, setting the gradient before each Calculate. The Held gradient holds at 95/5 for two minutes before it ramps. For each Method run I check that the scaled second entry's time, divided by the fifth entry's time, stays at 10/15. That ratio shows no hold is left over. I also check that the peak capacity, that time and the max-parameter flow rate match the first Method run. Held runs are skipped for these assertions, because their proportions are different by design.

In the HPLC-to-UPLC scaling test, I call RunCalculations a second time on the same results form. It must succeed and leave the count of ScaledUPLCParams unchanged, so a repeat run does not append rows.

For the viscosity case I add a three-line gradient from 90/10 to 89.5/10.5, followed by a hold. After InitializeVariables, AverageViscosity must not exceed MaxViscosity. An average over the ramp cannot honestly be above its peak. How the averaging treats such a small step still needs a look in the solvent code, and that is probably where that fix belongs. Related changes elsewhere, such as the invariant-culture parsing of the instrument file and the box whose schema cannot be read, have their own tests and do not affect these.